The two-limb S-shaped I-steel section classes describe far more than they draw. Their shared base claims to carry piece count, mirroring, limb widths and heights, flange widths and two thicknesses. In fact the section is only ever an L outline built from the main limb height, the secondary limb width and the thicknesses. That invites callers to rely on values that mean nothing for the shape. The shared base should hold only what the L outline needs, and its description should say what is really drawn. The band-specific constructors must keep accepting their current arguments so existing readers keep working.

Right now DoubleLimbShape, which derives from SectionL, has two constructors. The long one stores ten public read-only properties: Count, Mirror, 主肢高, 主肢宽, 次肢高, 次肢宽, 厚1, 翼缘宽1, 翼缘宽2 and 厚2. Only then does it set up the L outline. Hwidth takes the main height, Bwidth takes thickness1 and Dwidth takes the secondary width, and the assignments after that probably bring in the second thickness. The short constructor serves the smaller bands (125D, 090D, 080D, 063D). It chains to the long one with zero flange widths and with thickness1 passed again as the second thickness. The larger bands (375D, 225D) pass everything through.

The trouble is that most of the stored values never reach the geometry. The count, the mirror flag, the main limb width, the secondary limb height and both flange widths are kept but play no part in the outline. The class comment even promises mirroring and multiple pieces. Anyone reading the type would think the section honours them. Keeping them as properties on the shape also makes them look like section data that other code may rely on.

I want the base to take exactly the four values the outline uses: main height, secondary width, thickness1 and thickness2. Everything else goes off the base, along with the inline comment about the standing and lying limbs. That description moves into the class summary, which should state plainly that the smaller bands have a single thickness. I could keep a second, shorter base constructor for the smaller bands, since the code already has that pattern. But that only hides the fact that their second thickness equals the first. Passing thickness1 twice at the call site is clearer and leaves one path into the outline setup.

The band subclasses keep their full signatures, nCount and nMirror included. The code that builds them from the model data then does not need to change. The unused arguments are simply dropped when they reach the base. For the smaller bands the outline has to come out exactly as before. Before, they got thickness1 as 厚2 through the chained constructor. Now they get it directly, so their geometry should stay the same. The larger bands pass thickness2 as before. The flange widths they receive no longer go anywhere, and they never shaped the outline anyway.

Removing public properties is the risky part. Anything that read Count, Mirror, 主肢宽, 翼缘宽1 or the others off these shapes will stop compiling. I need to search the project for those names and for uses of DoubleLimbShape, and adjust whatever relied on them. If something really needs the piece count or mirroring, it should get that from the model record rather than from the outline class. I also need to check that nothing else calls the old base constructors with seven or ten arguments.

A test should build one of each band with distinct values in every argument. It should check that Hwidth equals the main height, Bwidth equals thickness1 and Dwidth equals the secondary width. For the smaller bands, the second thickness used by the outline should equal thickness1. For the larger bands it should equal the given thickness2. Changing nCount, nMirror, the main width, the secondary height or the flange widths should leave the outline unchanged.